The `Script<T>` helper that attaches a script to a GameObject reflects over the script's fields twice: once to decide whether an AudioSource is needed, and again to set up GUIStyle and AudioClip fields. The helper should walk the fields only once, and its behaviour should stay the same.

Today `Script<T>` first loops over `typeof(T).GetFields()` only to set `playsClips` when any field is an `AudioClip`. If one is found it adds an `AudioSource`, then adds the `T` component, then loops over the same fields again to fill in `GUIStyle` and `AudioClip` values. The first pass asks the same question the second pass already answers in its `AudioClip` branch, so I can fold the check into that branch: set `playsClips = true` there and add the `AudioSource` after the loop.

This changes the order. The `AudioSource` is now added after `T` instead of before it. I need to check whether any script reads its AudioSource while being added, for example in Awake through `GetComponent`. If one does, it would now get null, and I would have to keep the old order. A test should confirm that a type with an AudioClip field still gets exactly one AudioSource with its clips named after the fields. It should also confirm that a type without such a field gets none.